The "Digging" report in the Play-mode smoke test gives an edit count taken right after the "Dig and build" step. Edits made by later steps, such as mining, never show up in it, so it can disagree with what the save file holds. The Play-side count should cover every edit made during the session, so the two numbers can be compared honestly.

Right now the "Dig and build" step sets a shared `dug` string from `Edits(world.Deformer.Operations)` straight after the mouse holds. The "Digging" step later prints that string next to the count loaded through `LandscapeDestructionStore.TryLoad`. Every step in between, including "Mining", can add deformer operations that go into the save but not into `dug`. The two numbers then drift apart for reasons unrelated to saving. There is a second problem: if "Dig and build" throws, `dug` keeps its "nothing" default, and the report looks like nothing was dug at all.

I'll take the count inside "Digging", just before `EditorApplication.isPlaying = false`. That is the last moment the live operations list reflects the whole session, and it is also the state the save flush writes. This removes the outer variable. "Dig and build" then returns null, and its comment changes to say the count is taken with the save. A test run should show that the Play count and the save count match after every step has run.